Compute rounds never progress in the running game. A round starts and takes its operations, but no values or outcome ever appear, because nothing calls the compute engine's per-frame step; only the tests do that by hand. Results should appear, one per interval, whenever the game's menu is open and frames run. They should stop once that menu is no longer active.

Today each panel's MonoBehaviour only hands the panel to its logic on Start and binds its buttons. Nothing forwards the frame tick to the logic. The compute tests hide this: their Play helper calls ComputeManager.Instance.Update() after every Host.Frame(0.5f), so rounds pass in tests while real frames do nothing. I want the panel MonoBehaviour to forward the tick itself. Its Update will look up an instance Update method on its logic, public or private and taking no parameters, and invoke it when one exists. A panel is a MonoBehaviour, so this runs only while the panel is active. The game menu's logic can then drive the compute engine, probably by calling ComputeManager's Update from its own. Logic classes have no common per-frame hook, and I don't want to force one on every panel. Reflection lets panels that need a tick just declare one, even privately, and panels without one are unaffected.

The tests then have to stop calling Update themselves and start a game first with StartGame(), so the menu that forwards frames is open. Otherwise Play would return nothing. The test should pin down both sides. With the game started, the existing sequences still come out exactly as before. After clicking LoginUI/btnplay, which probably leaves that menu inactive, Play should return nothing.